The jalraLia logbook panel still decides its button permissions with the old generic computer-log security functions. Its help key opens the mobile-devices server-log help topic. Roles are now set up with jalraLia-specific logbook functions for creating, editing and deleting entries, so the panel's New, Edit, Delete Entry and Delete Log buttons don't follow what an administrator grants or denies for the logbook. Pressing F1 also lands users on an unrelated help page. The panel should honour the logbook-specific permissions and open the logbook's own help topic.

The logbook dock control enables its buttons in a few places. When the control is set up, it enables buttonItemNew, buttonItemDeleteEntry and buttonItemEditEntry based on whether the current vCCPrincipal's role allows SecurityFunctionTypes.ComputerLog_EntryNew. A state-refresh path enables buttonItemDeleteLog from ComputerLog_EntryDelete, and in that same branch it turns on export and print unconditionally. The idle branch, with no entry being created or edited, re-enables the grid and New from ComputerLog_EntryNew. When a row is selected, it gates DeleteEntry and DeleteLog on ComputerLog_EntryDelete and EditEntry on ComputerLog_EntryEdit. The HelpRequested handler passes HelpTopics.MobileDevices_ServerLog to HelpFileCaller.OpenHelpTopic.

The problem is the names, not the logic. IsAllowedForFunction takes the function as a string produced by ToString() on the enum member, so the member name is the key a role is checked against. The logbook has its own functions: jalraLiaLogbookCreateEntries, jalraLiaLogbookEditEntries and jalraLiaLogbookDeleteEntries. As long as this control asks about the ComputerLog_* names, its buttons answer to whatever a role says about the computer log, not the logbook. The same kind of renaming is happening elsewhere. The security-log dialog moves its Delete All gating to LogAdmin, the desktop checks SecurityAdmin, and the connection context menus move to the jalraLiaConnect* functions. This control should match.

I considered keeping the old enum members as aliases so this file wouldn't need touching. That is a poor fit. An enum with two names for one value doesn't reliably give either name back from ToString(), and the string is exactly what gets compared. So I map each call site to its logbook counterpart. Create maps to jalraLiaLogbookCreateEntries, delete to jalraLiaLogbookDeleteEntries and edit to jalraLiaLogbookEditEntries, and every check still reads the principal at the moment it runs.

One case deserves care. In the initial block, all three buttons (New, DeleteEntry, EditEntry) currently ask about the create function. I translate that to jalraLiaLogbookCreateEntries and leave the structure alone. Whether the delete and edit buttons there should ask about their own functions still needs a look. The selected-row branch already checks those separately, and it depends on SelectedRows.Count being above zero because the edit and delete handlers read SelectedRows[0]. I don't change that guard.

For help, the logbook topic is HelpTopics.JALRALIA_DIALOG_LOGBOOK, still cast to int for OpenHelpTopic. Outside this file, the new security function names must exist in SecurityFunctionTypes, and the help topic in HelpTopics. Role definitions and any seeding of default permissions probably need the logbook functions registered so existing roles don't silently lose access. I should also grep for any remaining ComputerLog_* references in other jalraLia controls, and check whether those old members can be retired.

A test should set up roles that each allow exactly one logbook function. It should check these cases:
- With only create allowed, New is enabled, and with a row selected, Edit, DeleteEntry and DeleteLog stay off.
- With only delete allowed and a row selected, DeleteEntry and DeleteLog are enabled.
- With only edit allowed and a row selected, Edit is enabled.
- A role that grants only the old ComputerLog functions enables none of these buttons.
- In the refresh branch, DeleteLog follows the delete function while export and print remain enabled.
- Raising HelpRequested asks for the logbook help topic.